Several interactions misbehave and the tests do not catch them. Double-clicking a song in the ins list does nothing useful while the drag box shows bookmarks, because no selection is recorded in that mode. The "not a combo" filter button changes form controls from its worker thread. This would fail under a debugger's cross-thread check. And a file dropped on the bin before a bookmark drag starts still deletes the bookmark that is dragged next. A double click should always follow the clicked row. Workers should leave controls to the UI thread. Only a drop made during the drag should remove a bookmark.

Today listview_ins_MouseDoubleClick and listview_outs_MouseDoubleClick take the song from GetLastSelectedSong, which by the old comment is the song most recently pushed to the history. When show_bookmarks_in_dragbox_box is on, selections are not recorded. That song is then stale and does not match the clicked row, so the double click does nothing. I will read the song straight from the list's first selected item. The details update also writes song_filename_textbox, so the test can check it. The test turns the bookmark mode on, selects "Song A.mp3" in listview_ins and raises OnMouseDoubleClick. It then expects the filename box to read "Song A.mp3" and the outs to be exactly "Song B.mp3".

button7_Click's thread sets filter_not_a_combo_of_selected_song_box.Checked and clears listview_results.ListViewItemSorter directly. I will move those into Invoke. The same goes for the loading thread, which reads vdj_home_directory_text_box.Text; I capture that value before the thread starts. The tests run with CheckForIllegalCrossThreadCalls off, so none of this shows up. The new Runner.ClickCheckingThreads turns the check on only around a single click and then restores it. A cross-thread access then becomes an exception that ends the worker, as it would under a debugger. I use it for button7 and also for the path search on button12. I still need to confirm that button12's thread touches only controls it may touch, because its assertions on status_label and listview_results should then fail if it does not.

The bookmark test today drops on button5 first and then starts a drag, expecting the bookmark to go. That only passes because dropped_to_bin stays set from the earlier drop, which is the bug itself. I will reset dropped_to_bin just before DoDragDrop, and the test must then drop during the drag. Mono's drag loop runs no timers, so Runner.DragOutTo raises the drop from a separate thread after a short sleep while DragOut blocks. It pumps first, because a drag started right after another one ends at once. The preceding plain DragOut must still leave three bookmarks. After the drop during the drag, the list must be exactly "Song B.mp3" and "Song C.mp3".

Some smaller fixes ride along. Both the session view and song details flags are set before Start, so a second choice made before the thread runs still aborts it. The database load counts as found only if parsing succeeds. Located mp3s are counted only when the file exists.